Two change set views can each run the diff program on a checked out file's baseline against its working copy, and each has its own copy of that logic. The copies have drifted apart. When the diff program fails to start, one view reports the error in a message box, but the other does not catch the error at all. Both views should diff the same way and report a failed launch the same way, so that later fixes to diffing are made in one place.

In this view, DiffSelectedItem acts only when exactly one item is selected. It takes that item's file with FileOf and returns if there is no file, no working folder, or if GetDiffApp gives no program. It uses ChangeSetItem_Modified.FileObjVerID as the baseline version when the item is a modification, and file.ObjVerID otherwise. It builds the arguments with ReplaceDiffArgs and starts the process inside a try block, with errors going to ShowCommandException. The other view's Diff repeats all of this, but finds the file with CheckedOutFileOf and has no catch around Process.Start. That missing catch is the real defect, and the duplication is what caused it.

I am moving the body into an internal static method on this class. It takes the GUIClientInstance, the item, the already resolved file and the owner form. It is static because the other view has its own _gci and FindForm and has no instance of this view to call. The caller resolves the file because the two views do that differently, and I want to keep both ways. The method treats a null file as a no-op, so callers do not need their own checks. The other view's Diff then becomes one call to it. Its undo path is also being handed over to _gci.UndoChangeSetItems, which is the same kind of consolidation.

A test should check the following. A modified item diffs against FileObjVerID and any other item against file.ObjVerID. A null file, a file with no working folder, or a declined GetDiffApp does nothing. An exception from starting the program reaches ShowCommandException with the given owner form in both views. Selecting more or fewer than one item in this view still does nothing.